The scene builder exposes more than it needs to and does wiring that probably nothing relies on. The screen size values are public, and every button and the volume slider gets a target graphic assigned. I want that surface trimmed so the builder only carries what the game actually uses. The quit scenario should also confirm that the status line still shows empty bug and try counts.

GameScene holds the 600×800 screen size as public constants, itsScreenWidth and itsScreenHeight, next to a comment about the cell layout. The builder also sets targetGraphic in two places: in MakeButton it points each Button at the Image it sits on, and it points itsVolumeSlider at the "Handle" image. I expect nothing outside the class reads those constants, though I still need to search the project before narrowing them to private. Likewise I believe no test or game logic reads targetGraphic back, so setting it is dead wiring. The handle image is still created; I only drop the assignment of its return value.

I'm keeping these edits small rather than redesigning how images and buttons are built. MakeButton still creates the Image, adds the Button, sets interactable and registers the button in itsButtons. The hierarchy of Background, Fill Area and Handle Slide Area stays the same, so anything that looks objects up by name is unaffected. If any other file does refer to the screen constants or to targetGraphic, it has to change alongside this. In the quit test I add a check that the rendered screen still contains "Bugs --  Tries --" after quitting, to pin down that the status line keeps its placeholder text.